The fleet lookup that takes an account number, fleet number and fleet expiration fails to find fleets that exist. The expiration month is sent where the year is expected and the year where the month is expected, so the procedure receives the values swapped. Separately, the fleet count by date range leaves its command object undisposed after it runs. Both should be fixed so lookups match correctly and resources are released.

In the method that binds ACCOUNT_NBR_IN, FL_NBR_IN, FL_EXP_CCYY_IN and FL_EXP_MM_IN, the third parameter, named FL_EXP_CCYY_IN, is populated from fleetExpMm. The fourth, FL_EXP_MM_IN, is populated from fleetExpYear. The names say year then month, so the values are crossed. I keep the parameter order and names as they are and swap only the values. The procedure probably binds by position or by name, so keeping the names and positions unchanged is the least risky choice. A test should call this lookup with a distinct month and year, for example 03 and 2025, and assert that each one reaches the parameter with the matching name. With that, a known fleet is found, where the current binding misses it or matches the wrong record.

In getNumberOfFleetByDateRange, only ExecuteScalar runs, so no reader is opened. The finally block closes the connection but never disposes dbCommand. I add a null-guarded Dispose after the close, since the command may never have been created if an earlier step throws. I also update the comment to say that both the command and the connection need releasing.